The settings tool can save weapons.cfg but cannot open one again. Every session starts from the built-in defaults, so anyone who has already tuned weapon settings has to enter them all again before saving, or the saved file gets overwritten with defaults. I want the tool to load an existing weapons.cfg from a chosen folder, the same way the other cfg files should load, so the form shows the saved weapon values. A file the tool wrote must read back unchanged. If there is no weapons.cfg in the folder, the current values should stay as they are.

Right now this class holds sixteen two-column string arrays: main settings, one per weapon from crowbar to snark, and shared ammo. Column 0 of each row is fixed key or comment text, and column 1 is the value with its "\r\n" ending. The Update methods overwrite column 1 by row index. WriteWeaponsCFG writes every section in a fixed order to cfg\weapons.cfg under the startup folder. Data only goes out. Nothing reads a file back, and nothing lets the form ask for a row's current value, so the controls can only show what the form itself last pushed in.

I need two things. The first is a Get method beside each Update method that returns the same column 1 cell, so the form's ShowSettings can set each control from the row its handler writes. The second is ReadWeaponsCFG(strFolder). It takes a folder, not the startup path, so the form's LoadConfigs can point every reader at the same place. It uses the same matching rule I'm giving the Colors and Player readers, to keep all seven readers consistent. Each line is trimmed and split once on the first space or tab. If the first word equals a row's trimmed key, the rest of the line, trimmed, plus "\r\n" goes into that row. The writer puts the value straight after the key, so this round-trips a file the tool wrote. I only match rows whose key ends with a space. That keeps comment rows, echo lines and blank rows out of the match, and it means a blank line in the file, which splits to a single empty word, matches nothing.

Because one file holds all sixteen sections, each line has to be checked against every array, not just one. If the same key appears in two sections, both rows would take the value. I expect the keys to be unique across sections, but I still need to check that in the constructor. A value that has spaces inside it survives, because the split is limited to two parts. A missing file returns early, and the defaults stay in place.

A test should write the defaults, change a few rows, write again, then read into a fresh object. The Get results should match exactly, "\r\n" included. The test should also cover a tab-separated line, a value that contains spaces, and a folder with no weapons.cfg, where nothing should change.